The LebenBasis sources carry a pile of stale using directives pointing at namespaces they no longer need: Kundendatenbriefe, Schaden, Spartenuebergreifend, Vertragsanfrage, TAG and others. Some of these likely make BT_Produkt and BT_Elementarprodukt ambiguous, or will once other references change. The imports should be cut down to what each file uses, so the layer builds cleanly and only depends on the Leben types it means.

This file imports far more namespaces than it seems to need: SYRIVO.Net.DM.Allgemein, Kundendatenbriefe, several Zendelio sub-namespaces (Basis, Datentypen), Bipro.Schaden, Spartenuebergreifend and its Datentypen, Basis.Vertragsanfrage, Helper.Common.Extensions and Schnittstelle.TAG. It already aliases BT_Elementarprodukt to the Bipro.Leben type, which suggests that name exists in more than one imported namespace. BT_Produkt probably has the same problem, so I'll pin it to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt with an alias too, rather than qualifying every use in the body. Aliases keep the code untouched and make the intent explicit. The same cleanup and alias pattern goes into the sibling LebenBasis files. In some of them the BerufsgruppenScoring imports also move to SYRIVO.Net.BL.BerufsgruppenScoring.

The risk is dropping a using that something still relies on. Extension methods are the main one: Helper.Common.Extensions may supply methods that the compiler resolves silently, so removing it can break calls that look unrelated. The same applies to enums or helper types from Allgemein or the Zendelio namespaces. I'll check each removal against a full build rather than trusting the IDE's unused-import hints. A clean compile of the project is the real test. Also worth confirming: the BT_Produkt and BT_Elementarprodukt references in this file still bind to the Leben types, with no ambiguity errors or warnings.